The XML settings helper misbehaves on ordinary hand-edited config files. If a file contains an XML comment among the setting entries, reading, updating or deleting a key fails even when the key exists. Looking up an app setting matches by substring, so asking for "服务器地址" can return the value of "服务器地址2" if that entry comes first. Write also reports success when the file could not be saved, for example because another program has it open. Settings should be found by exact key whatever else the file contains, and a failed write should return false.

The read, delete and update routines all walk the children of a node and hard-cast each one to XmlElement before calling GetAttribute("key"). An XmlComment, or any other non-element child, makes that cast throw InvalidCastException. The methods probably catch it and report failure. So one comment like "<!-- 帐户 -->" placed before the wanted entry makes a valid key look missing. Worse, Write then takes the "not found" branch and adds a duplicate node.

I'll replace each hard cast with an `as` cast plus a null check, and fold that check into the existing key comparison. Non-element nodes are then simply skipped, and the loops keep their current shape. I could filter on NodeType == XmlNodeType.Element, but the `as` form does the same thing and gives me the typed variable in one step. I could also rewrite the lookups as XPath queries on @key, but key values come from callers, so quotes in a key would need escaping. That is more change than the bug needs. The same guard goes in all five places where the cast appears, including the two Read overloads, the delete loop, the update loop and the app-setting lookup. Comments, processing instructions and CDATA all fail the cast the same way, so the guard covers all of them.

The app-setting lookup has a second fault. It tests GetAttribute("key").IndexOf(KeyName) != -1, which is a substring match, so the first key containing the name wins. I'll make it an exact equality check. That fits the other lookups, which already compare with ==. Any caller that relied on partial matching will change behaviour. That reliance seems unlikely to be intended, but call sites still need a look.

Both Write overloads call Update or AddNode, ignore what comes back, and then set Value = true. If the save fails inside those helpers, the failure is probably caught there and only shows in their return value and ErrMessage, so the caller is told the write worked. I'll assign their result to Value and drop the unconditional true. The outer catch still handles anything thrown directly in Write. Update and AddNode both need to return false on a failed save, so I'll confirm they do.

A test should write a temp file that has a comment before the "用户编号" entry. It should assert that both Read overloads find the key and return "10001". In appSettings, "服务器地址2" should come before "服务器地址", and the lookup for "服务器地址" must return "主", not "备用". Last, for each Write overload the test holds the file open with a FileStream that shares only Read, and asserts that Write returns false. It rewrites the file fresh before each pass so the two cases don't depend on each other.